The data-access code has small redundancies that static analysis flags and that make it harder to read. In several places an ItemFile is created with new and then immediately overwritten by the result of USER_GetItemFile. Elsewhere ToString() is called on values that are already strings, such as a DataTable's TableName. Tidy these up across the library so the code is clearer, with no change in behaviour.

In the sync loop, each row's GuidToS value is used to look up an ItemFile. The code first builds a throwaway ItemFile with new, then replaces it with whatever mydbp.USER_GetItemFile(FileGuid) returns. That returned object, which may be null, is what the null check uses, so the first allocation is never read. I'll declare and assign in one statement. The null check still sees exactly the same value, including null when the lookup finds nothing. The same double assignment appears in another file with this.USER_GetItemFile(guid), and I'll fix that one too.

The other pattern is dest.Update(ds, ds.Tables[0].TableName.ToString()). TableName is already a string, so ToString() only returns the same reference, and dropping it leaves the Update call unchanged. I'll fix it in both insert paths here and in the two other files that call Update the same way. The same goes for openFile1.FileName.ToString(). I'll also remove an unused local, loThis, that I came across. I won't touch the enum ToString() calls, such as TableFieldsEnum.DateLastModified.ToString(), because they really turn an enum into a column-name string. Since nothing observable should change, I don't need a new test. Existing tests of the sync and insert paths should keep passing, including a GUID that USER_GetItemFile doesn't find, which should still give null and be skipped.